Several job tests rely on fixed sleeps instead of waiting for the thing they are checking. The update-prompt test sleeps after the popup closes, hoping the launcher line has been written by then. The parked-push test sleeps before asserting the sign-in page. The ask-first push test sleeps before checking that nothing navigated. On a slow machine these sleeps can be too short and the tests flake. On a fast one they waste time. I want each test to wait until the condition it cares about actually holds, without fixed delays.

Right now the update-prompt test executes UpdateCommand, waits for the popup stack to empty, and then sleeps 200 ms. It hopes that in that time the launcher has written its "Launcher: open market://..." line inside the Output capture. The parked-push test delivers the tapped intent, sleeps 200 ms and asserts SignInPage. That assertion would pass even if the intent had not been handled yet, so the sleep proves nothing. The ask-first test delivers the intent with no answer queued, sleeps 500 ms and asserts HomePage.

The root problem is that the tests inside Output cannot see what has been written so far, so they cannot wait on it. I'm giving Output an overload whose action receives a function that returns the text captured so far. It reads under a lock on the synchronized writer so a read never races a concurrent write. The old Func<Task> signature forwards to the new one, so other callers stay as they are.

With that in place, the update test waits for both an empty popup stack and "Launcher: " in the output, then asserts the full message. The ask-first test waits until the alert body "See it?" has appeared before checking that HomePage is still current. This proves the push was handled and the cancel path taken, not just that nothing happened yet.

The parked test has no output to watch. What marks "parked" is probably the PushNotificationData entry in IStorageManager, so I'll poll GetItemAsync for it with WaitUntil. Blocking on .Result inside the predicate is a bit ugly. I'll need to check that WaitUntil's predicate is synchronous and that the storage call doesn't need the UI thread, or it could deadlock. The tests should then pin down that the wanted signal actually occurs, not merely that time passed.